The test-game setup that dresses battle prefabs with their scripts and child art before loading the battle scene is long and repetitive. It loads prefabs through several different helpers plus direct resource loads, and it adds each component in its own statement. Unrelated pieces are scattered through it: the start marker and blend sit after the UI panels, and traps come last. More battle-flow tests are about to build on this harness, so I want the block compact and uniform, with one way of loading and dressing a prefab. Every prefab must still end up with the same components and child art.

Right now the launch routine in TestGame loads each prefab the battle needs and attaches the scripts and child objects the scene expects. It does this through a mix of routes. Units and traps use Resources.Load on an "AOH_Battle/" path directly. Map objects use Utility.GetBattleMapsPrefab, panels use Utility.GetBattleUIsPrefab, and effects use Utility.GetBattleEffectsPrefab with the code's bundlePack. Components are added one statement at a time, except in two spots that already loop over a Type array. The flow numbers pick their loader at run time from the length of the name. The result reads badly, and each new test that needs a prefab dressed repeats the same pattern.

I'll make all of it go through one route. A local function will load "AOH_Battle/" plus a relative path as a GameObject, and a second local function will add a list of component types and return the object, so calls can nest. Art already returns the child it creates, so its result can be passed to the second function as well. For example, the QuestionObject goes onto the parent of the SprMark child. Local functions keep this inside the method rather than adding to TestGame's public surface, which the new battle-flow tests already use through Art. I'm not folding everything into a table of paths and types, because several prefabs also need child art or collider settings, and a table would hide those.

The main assumption is that every prefab the Utility helpers return is the same asset that a direct load of "AOH_Battle/" plus the same relative path returns. For maps and UIs that is probably true. For effects, the old call also took code.bundlePack, and the new load ignores it. That still needs a look: if the bundle pack ever changes where an effect lives, that effect would go undressed or fail to load. For the flow numbers, I'll spell out the full path of each entry instead of using the name-length test. The four tk2dNumbers still come from UIs, and Miss and Smash still come from Maps/Etc.

Order. I'm moving the start marker and blend up beside the other map objects, and traps and instant items up beside effects. Each prefab is dressed on its own, so the order should not matter, but I'll make sure nothing dressed later reads a component added earlier. Inside the effect, trap and item loops I call the loader more than once per prefab. Resources.Load should hand back the same asset each time, so the EffectData, TrapData and EtcData guards still work. They matter when an effect code appears in both eftBundleCodes and subEftBundleCodes, and they keep a prefab from being dressed twice. For instant items the existing guard checks EtcData before the shadow art is added, and that stays the same.

Nothing outside this block has to change. The new battle-flow test file does its own panel dressing through Utility.GetBattleUIsPrefab and TestGame.Art, which are unaffected. The hero-list work in BattleMenuSettingManager is independent of this setup.

The tests to pin down are the existing and new suites that launch the battle. Each unit should end up with CharData, CharacterAniController and a BoxCollider of size 40 by 80 by 10 on Height/Character. Effects should get a trigger collider of 30 by 30 by 4. Trap and item colliders should be triggers. Miss and Smash should carry FlowData and tk2dTextMesh. A useful extra check is that an effect listed in both code lists ends up with exactly one EffectData.